The cluster share info class has a field and property named with a stray capital, SharePathWithOutClUsterName. Callers have to copy this misspelling, and it sits poorly beside the other names in the codebase. Correct its spelling, keeping the behaviour unchanged, as part of a naming cleanup across the RealTimeServer code.

The class holds cluster name, share name, share path, the share path without the cluster name, and local path. Each is a private field behind a plain get/set property. The fourth one is spelled `_SharePathWithOutClUsterName` / `SharePathWithOutClUsterName`, with an uppercase U in the middle of "Cluster". Nothing about its behaviour is wrong; it is only a naming defect. I am renaming both the backing field and the property to use "Cluster". The property is public, so every use has to change with it. At minimum that includes the code that fills `winClusterInfo` from `share.Path` after finding the colon or slash index.

This is part of a wider cleanup. Other files are getting similar renames for unclear locals such as `wscl`, `LocalFile` and `DomainNameWithUserName1`, and for the `ShareIfoFSA` parameter. I will leave the "WithOut" casing alone to keep the change narrow. Anything that reaches the property by string name, such as reflection or serialization, probably needs a search. A compile of the solution is the main check that no caller still uses the old spelling.